The Browser class exposes a public static helper for turning an already-parsed grid dictionary into row lists. It exists only so that Rows can call it, and it widens the class's public surface for no reason. I want the parsing kept inside Rows, with Rows behaving exactly as it does now.

Rows pulls the value of the Grid1ContainerData input out of Html with a regex and HTML-decodes it. It deserializes that value with JavaScriptSerializer into a dictionary and passes the dictionary to a public static Grid method. Grid reads the "Rows" entry, treats each row as an IEnumerable of dictionaries, and returns nested lists. Rows is the only caller that I can see, so Grid is an extra public entry point with no clear purpose. I could make Grid private, but a one-line helper used once just splits the logic. I'll inline it and hold the deserialized result in a local grid variable.

Other callers of Browser.Grid in the project still need a search, because removing a public static member breaks them. Behaviour should not change, including the KeyNotFoundException when "Rows" is missing. A test should feed Rows HTML with a known Grid1ContainerData payload and check the nested row dictionaries it returns.